The shared UI core has renamed its page type, view-selector interface and tween system to the Stingray names. The Android view selector behaviour still refers to the old Cyrodor-prefixed versions of these types, so it no longer lines up with the core and the Android UI layer cannot build. The behaviour should use the renamed types while working exactly as it does today. Selectors should still split the container height evenly, and their position and alpha should still animate. The fade of the selected page's native view should also keep working.

Today ViewSelectorBehaviourAndroid takes a factory returning ICyrodorViewSelector and a factory turning an ISelectable into a CyrodorPage, and passes both to its base constructor. It keeps an ICyrodorTweenSystem obtained from CyrodorTweenSystem.GetTweenSystemInstance(). It registers SelectorViewAccessor for the concrete CyrodorViewSelector and SelectedViewAccessor for CyrodorPage. AddSelectorViewToContainer is an override typed on ICyrodorViewSelector, and SelectedViewAccessor is a TweenAccessor<CyrodorPage> that reads and writes the native view's Alpha.

The cause is a rename in the core: the page, the selector interface and the tween system now go by Stingray names. The Android CyrodorViewSelector component keeps its own name but now implements IStingrayViewSelector. So I switch every abstract or core reference here to the Stingray type: the tween system field and its factory call, both constructor factories, the AddSelectorViewToContainer override, and the accessor's generic argument and GetValues/SetValues signatures. The selector accessor stays keyed on CyrodorViewSelector, because that concrete class keeps its name. I also fix the comment so it names StingrayPage.

I won't add aliases or leave old-named wrapper types around. The tween system probably looks accessors up by the target's type. If the page accessor were registered under a stale type while pages are created as StingrayPage, the alpha tween would quietly find no accessor. The typeof key passed to RegisterAccessor has to be the type the pages really have. Whether that lookup matches subclasses of StingrayPage still needs a look. Overrides also have to match the renamed base exactly, or the override stops compiling. I still need to check that the base behaviour class and any other overrides in this file and its siblings use the same new signatures.

A test should pin down three things. An alpha tween on a StingrayPage should change the native View's Alpha. GetValues should return 1 and fill the first slot with the current alpha. Selector position and alpha tweens on a CyrodorViewSelector should still go through SelectorViewAccessor. Building the behaviour with factories that return the renamed types should also work, with the height split per selector unchanged.